Two test classes each keep their own private helper that looks up an FLM section by name. MainFormTests and FlmReaderCoreTests both carry a Find function with the same signature, but the bodies differ: one uses a LINQ First, the other a plain loop. That duplication means a fix or change to how tests locate sections has to be made twice and can drift. I want a single shared lookup used by both test classes, so the section-finding behaviour in the tests is defined in one place. The tests should assert exactly what they assert today.

Right now MainFormTests has a private shared Find that walks Enumerable.Range(0, flm.Count), maps each index through flm.SectionItem and returns the First section whose Name matches. FlmReaderCoreTests has its own private shared Find with the same signature that loops from 0 to flm.Count - 1 and returns the first match. The two do the same job in different ways. The likely difference is on a miss: First throws, while the loop version presumably returns Nothing or fails at its end. I still need to check the rest of that body. The save-and-reload test in MainFormTests calls Find nine times, for Animation, Prop, Actor, Camera, FX and TextElements.

I'll keep the FlmReaderCoreTests version as the one copy, since it sits next to the reader tests where it naturally belongs. I'll widen it from Private to Friend so the other test class in the same assembly can reach it. Then I delete the MainFormTests copy and qualify each call as FlmReaderCoreTests.Find. I could instead move the helper into a new shared test-utilities module. That is more churn for one small function, and Friend keeps it out of any public surface. Making it Public isn't needed, because both classes live in the same test project.

The catch is the miss behaviour. With the LINQ version, a missing section name in MainFormTests fails right away with an InvalidOperationException. With the loop version, the failure depends on what comes after the loop. If it returns Nothing, a missing section would probably surface as a NullReferenceException at AssertPoint or at .Item(...). Either way the test still fails, so the assertions keep their meaning, just with a less direct message. Nothing else should need changing, though I'll search for any other Find callers. The existing tests are the guard here. The MainForm round-trip test must still check the same moved points, the rotations offset by a quarter turn, and the TextElements position string, and the FlmReaderCoreTests tests must be unaffected by the visibility change.